In BagManager, two event handlers have names that no longer match what they handle. The handler subscribed to the CollectItems collection has a generic collection-changed name, unlike its siblings, which are named after their own collections. The handler subscribed to PushInventoryDataEvent is named after an "InventoryInfo" event that does not exist. This makes the subscription code hard to scan and easy to get wrong when wiring or unwiring handlers. Both handlers should be renamed to match their sources, with no change in behaviour. This fits a wider naming and readability tidy-up going on across the managers.

BagManager wires handlers to the collections on inventoryMsg and to several ClientService events. Each collection handler is named after its collection: OnCharacterItemsCollectionChanged, OnTailItemsCollectionChanged and OnRoadItemsCollectionChanged. The exception is CollectItems, which is handled by a plain OnCollectionChanged. The inventory push handler is called clientService_PushInventoryInfoEvent, but the event it attaches to is PushInventoryDataEvent. Neither name causes a bug. They are only misleading, and in a class with matched subscribe and unsubscribe blocks a vague name makes it harder to confirm that every += has its -=.

My plan is to rename OnCollectionChanged to OnCollectItemsCollectionChanged and clientService_PushInventoryInfoEvent to clientService_PushInventoryDataEvent. Each name appears in three places: a subscription block, an unsubscription block (the one that runs when inventoryMsg is present for the collection handler, the one that runs when ClientService.Instance is present for the push handler), and the method declaration. All three must change together. Otherwise the code fails to compile, or an unsubscribe ends up pointing at a different method and leaves a handler attached. I'm keeping the existing naming patterns, the On…CollectionChanged form for collections and the clientService_ prefix for service events, rather than restyling everything, because the point is consistency with the code around them. Both methods are private, so outside callers are unlikely. Still, I want to search the project for the old names in case a reflection-based or string-based hookup refers to them.

The bodies stay the same: the inventory handler still calls inventoryMsg.Deserialize(buffer), and the CollectItems handler keeps its switch on args.Action. A test or check should confirm that a CollectItems change still reaches its handler, and that a push still deserializes into inventoryMsg. It should also confirm that after teardown, neither event invokes BagManager any more, which shows the renamed subscribe and unsubscribe pairs still match.